PostgreSQL SQL now goes through the same vendored tree-sitter SQL grammar as ClickHouse, but the parser's messages all say "ClickHouse". A PostgreSQL user who writes a syntax error gets "Unexpected ClickHouse SQL syntax." or "Expected ; in ClickHouse SQL.", which is wrong and confusing. The parser should name whichever dialect it is parsing in every message it produces. ClickHouse messages must stay exactly as they are today. The filter that drops the false "missing ;" report on SQL-language RETURN bodies must keep working for both dialects.

Today ClickHouseTreeSitterSqlParser is a sealed class with no state. Its diagnostic helpers, DiagnosticsForTree, CollectSyntaxDiagnostics, SyntaxDiagnostic and IsSqlLanguageFunctionReturnTerminatorFalsePositive, are all static. The word "ClickHouse" is written into four strings. One is the InvalidOperationException thrown when ParseTree returns nint.Zero. Two are the "Expected X in ClickHouse SQL." and "Unexpected ClickHouse SQL syntax." messages that SyntaxDiagnostic builds. The last is the literal "Expected ; in ClickHouse SQL." that the RETURN-terminator filter compares against. The grammar, the LanguageFunctionName "tree_sitter_sql" and the diagnostic code ZENDETO_PARSE_ERROR are not tied to a dialect. Only the wording is.

Elsewhere the checking, inspecting and reversing code is being made dialect-generic, and PostgreSQL is gaining its own parser over the same grammar. I don't want to duplicate this whole parser for PostgreSQL just to change a word. I also don't want callers rewriting message text after the fact, because that would break the exact match the false-positive filter relies on. The simplest shape is to make the class unsealed and give it a primary constructor parameter, dialectName, with a default of "ClickHouse". Every existing construction then keeps producing the same text. A PostgreSqlTreeSitterSqlParser can derive from it and pass "PostgreSQL". I'll document that in the class summary.

Because the helpers now read dialectName, they have to stop being static and become instance methods. That includes IsSqlLanguageFunctionReturnTerminatorFalsePositive. Its comparison has to be built from the same interpolated pattern as the message in SyntaxDiagnostic, otherwise a PostgreSQL "missing ;" diagnostic would never match and the filter would quietly stop suppressing anything. The existing comment already warns that the two sides must stay identical, so writing both from dialectName keeps them in step. I should check the callers of these helpers: any static context that calls them will need an instance. The Parser.Value field is probably a shared static lazy, and it can stay that way because it holds no dialect state.

Edge cases are few. The Trim('"') on the missing node's type is unchanged. The default parameter means a plain `new ClickHouseTreeSitterSqlParser()` still says "ClickHouse". The diagnostic code stays the same for both dialects. That matters because the inspector's DiagnosticPhase works from codes, so parse-phase labelling should not change.

Other work is needed beyond this file. The PostgreSQL subclass has to be added, and registered wherever SqlDialectParserRegistry resolves dialects, probably under a "postgresql" key; I need to look at how the registry builds parsers. Any code or tests that match on the literal ClickHouse messages should keep passing unchanged.

Tests should pin down several things. For ClickHouse, an unterminated statement yields exactly "Expected ; in ClickHouse SQL." and garbage input yields "Unexpected ClickHouse SQL syntax.". Parsing the same inputs with "PostgreSQL" yields the same texts with PostgreSQL in place of ClickHouse. An SQL-language FUNCTION ... RETURN body that already ends in ';' produces no spurious missing-';' error under either dialect name.